Several spots in the FlueApp code carry small bits of noise: empty object initializers on the info pages, needless temporaries, redundant string interpolation and ToString calls, and a magic number for the product life cycle. Tidy them so the code reads cleanly. The app should behave exactly as it does now.

In this view, the switch on App.FlueAppSystem.SelectedSystem.FlueAdjustment picks an explanation page per adjustment. Each of the four thrust-value cases builds its page with an empty object initializer, as in new InfoThrustValueHorizontalWide() { }. The braces set nothing, so they only suggest that properties were meant to be set. I drop them and keep the plain constructor calls. The four page types stay the same. So do the case labels and the default comment saying that adjustments without an explanation page open nothing.

The same tidy-up reaches other files. The ProductLifeCycle == 1 checks become comparisons against FlueAppSystemModel.ProductLifeCycles.InProduction, and I update the comments to match. The interpolation around AppResources.RemarkCombNotPossible goes, and so does the ToString on a string. _selectedBends4530 becomes a field, and a few single-use locals are inlined. Behaviour should not change, so no new test is needed. The check is that selecting each thrust-value adjustment still opens the right info page.